When the startup register read gets no usable reply, the polling timer stays switched off for the rest of the session. A single-value query on a port that stops answering also fails on an empty reply. A failed read should leave the program as it was before, so it keeps running, for example in debug mode.

DallQuery saves mainProgram.suppressTimer in tempBool, sets the flag true, writes DALL and reads the reply. If the reply is shorter than 250 characters, it reports "Registers could not be read" and clears firstUpdate. The restore of tempBool only happens inside the success branch, after displayActuals. So a failed read leaves suppressTimer stuck at true. The startup code in the other file calls DallQuery and then closes the port when firstUpdate is false. From then on the flag stays wrong. I could copy the restore into the failure branch, but moving the one assignment to the end of the method is simpler. It then runs on both paths, and the comments can say that plainly.

Query has a related problem. It reads two lines from the reply and passes the second to parseDallLine. When the port gives nothing back, that line is null. I return early in that case instead of parsing. parseDallLine should probably still be checked for how it treats null. Tests should cover two things. After a short DALL reply, suppressTimer must be back at its earlier value. A Query with an empty reply must return without throwing.